The PlayerInput wrapper no longer compiles. It refers to FrameInput, MyPlayer and SkillProperties as if they lived in the Il2Cpp namespace, but those types are declared elsewhere, so every getter and setter that touches them fails to resolve. Several other wrappers have the same problem. Separately, mods cannot drive on-screen controls from managed code because the game's PlayerInput.JoystickInput(Vector2) and PlayerInput.OnClickJump(bool) have no managed counterpart. I want PlayerInput to build again with the correct type references, and I want those two game methods to be callable on a PlayerInput instance.

Today PlayerInput's members spell out FrameInput, MyPlayer and SkillProperties with an Il2Cpp prefix. That covers the unboxing in GetInput, the _myPlayer object field, the FrameInput backing field, _lastFrameInput and the _mapSkill dictionary. Those types probably sit in the global namespace, so the qualified names don't resolve and the whole file fails to build. The PlayerInput class itself is still referenced as Il2Cpp.PlayerInput for its NativeMethodInfoPtr and NativeFieldInfoPtr statics, and that part is correct. Only the referenced element types are wrong.

I could add using aliases or move those types into Il2Cpp. Moving them would break every other file that already expects them where they actually are. The other wrappers being corrected alongside this one use explicit global:: qualification, for example global::ItemSlotUI, global::SettingManager and global::EffectAbility. So I'll rewrite each reference as global::FrameInput, global::MyPlayer and global::SkillProperties. This is a textual fix only. The pointer arithmetic, the field-offset lookups, the null check on objectPtr before Il2CppObjectPool.Get, and the struct copy semantics of the FrameInput properties all stay as they are.

For the missing methods, I'll follow the shape of the existing ApplyHeldInput bridge, adapted for one argument. Each method null-checks this, stackallocs a single-slot argument array, stores the address of the parameter in it, calls il2cpp_runtime_invoke on the method-info pointer, and then calls RaiseExceptionIfNecessary. Vector2 is a blittable struct and bool is passed by address, which matches how the runtime expects value-type arguments. The Show(int, long) overload added to PopupUpgradeTiemNang uses the same pattern.

These are ordinary instance methods, so I'll invoke the method info directly. I won't resolve through il2cpp_object_get_virtual_method the way the virtual Show does. If either one turns out to be virtual or overridden in a subclass, that choice would need revisiting.

There are a few edge cases. The argument pointers point at stack locals, and they stay valid until the wrapper method returns, which covers the invoke call and is all the runtime needs. A managed bool is one byte, which should match the native boolean parameter. That's worth confirming against the native signature, because a size mismatch would read garbage. The invoke result goes into a local that is never used, because both methods return void. Exceptions thrown natively are rethrown managed-side, so callers will see failures from inside the game's handlers.

Other things need a look. The two methods depend on NativeMethodInfoPtr_JoystickInput_Public_Void_Vector2_0 and NativeMethodInfoPtr_OnClickJump_Public_Void_Boolean_0 being declared and initialised in PlayerInput's static setup, probably through a method lookup by name and parameter count. If those fields are missing the file won't compile, and if the lookup finds nothing the invoke will get a null method pointer. Any other wrapper that still uses the wrong Il2Cpp-prefixed names for these types needs the same treatment.

For verification, the first check is that the file compiles. At runtime I'd pin down three things. Calling JoystickInput with a non-zero vector should be reflected in the FrameInput read back through the property. OnClickJump(true) and then OnClickJump(false) should toggle the jump state without throwing. The MyPlayer and _mapSkill getters should still return null for an empty field and a wrapper otherwise.